P40CounterClass lists _ICounterEvents_Event and _ICounterEventsCustom_Event among its interfaces but declares no members for their events. So clients probably cannot attach handlers such as OnStateChanged, and the interop code likely does not build. The class needs to implement these interfaces fully, as S70CounterClass and S40CounterClass should.

Today P40CounterClass is a ComImport class whose members are extern declarations the runtime supplies and dispatches to the COM object. Its ComSourceInterfaces string names _ICounterEvents and _ICounterEventsCustom. The class body, though, has nothing that satisfies the event interfaces, so they are claimed but not implemented. I want the event members in their own file: add_/remove_ methods for _ICounterEvents_Event and events for _ICounterEventsCustom_Event, each in the form its interface uses. For that the class declaration has to become partial. Putting them inline would bury them among the property accessors. S70CounterClass and S40CounterClass get the same treatment.

The counter interfaces such as ICounter and IDispCounter need declarations matching the form each coclass implements. They carry no ComImport or Guid because no IID is known, and that needs a look later. A test should use GetInterfaceMap to check that every member of every listed interface, event ones included, maps to a member of P40CounterClass.